When the beam pick-line updater fires and nothing is selected, it cannot find the newly drawn beam, so the beam is never handed on for framing. The trigger should still find the new beam in that case, for example for a second beam drawn with an empty selection.

Right now the Execute method of BeamByPickLineTrigger takes the new beam only from the active UI document's current selection, via GetSelectionElements()?.FirstOrDefault(). The comment says this depends on the pick command leaving the new beam selected. When the selection is empty, selectedBeam ends up null, even though the updater data already holds the element ids that were just added. I want to keep the selection as the first source, so the existing behaviour stays the same whenever something is selected. When the selection yields nothing, I fall back to the first of data.GetAddedElementIds(), resolved through data.GetDocument().GetElement. I do not want to switch wholly to the added ids, because that could change which element wins when both sources are present. If several elements are added, only the first one is taken. The null check on TwoBeamsFramerSingleton that follows probably still needs a look.

The test that draws beams 301 and 300 should select 301 and leave the selection empty for 300, with both reported as added. That pins down that the fallback delivers 300 to the framer.